The intervention sheet shows the criteria of an intervention, read from détail_intervention and joined to critere. Today those criteria probably come back with empty names, labels and values, because the row type is a [DataContract] class. The fix should make the criterion's name, label and value come through as stored, and a test should keep it from breaking again.

The service reads rows with rowSerializer. That serializer uses a DefaultContractResolver with snake_case naming. W_DétailIntervention is probably marked [DataContract]. When Json.NET sees that attribute, it switches to opt-in and only maps the [DataMember] members. The NomCritère, LibelléCritère and Valeur properties therefore probably stay null. No error is raised, so the intervention sheet simply prints empty criteria.

I could add [DataMember] to each property. That only fixes this one class, and other [DataContract] row types would still fail the same way. A better fix is for the row serializer to always read by property name, no matter what attributes the class carries. I'll subclass DefaultContractResolver and force MemberSerialization.OptOut in CreateProperties. Snake-case naming stays in place. The request and plain serializers don't change. I still need to check whether any row class relies on [DataMember] names that differ from its property names, since those would now map differently.

The test builds a prestation, a critere row 'vitres', an intervention and a détail_intervention row with the value 'oui'. It runs the exact criteria query from Editions.PrintIntervention. It asserts there is a single row and that its name, label and value equal "vitres", "Vitres faites" and "oui". Checking all three values together catches any of them coming back null.